The device-search options class under MeldaTra.UI.Forms.Search does not compile. Inside MeldaTra, a bare `Resources` refers to the MeldaTra.Resources namespace instead of the localized string class. The parallel preset-loading array also fails to infer a type. It should build again without changing behaviour.

The file imports GALSAZA.DigiControl.Resources.Properties, but the code sits in MeldaTra.UI.Forms.Search. The compiler looks at the enclosing namespaces before the using directives, so a bare `Resources` finds the namespace MeldaTra.Resources first and never reaches the string class. I fix this with an alias to the full class name inside the namespace block, because an alias there wins over the enclosing namespaces. Several other files get the same alias, so the fix stays consistent across the solution. I prefer it to qualifying every call site, and I add a comment explaining why the alias is there.

The preset lookups are built with `new[]` around Task.Factory.StartNew calls whose lambdas assign properties. Each call probably returns a Task<T> typed by its property, so the compiler finds no single best element type. Declaring the array as `new Task[]` gives a common base type that Task.WaitAll accepts. The four lookups still run in parallel, and a failure is still rethrown as an AggregateException. The real check is that the project compiles and the presets load as before.